MultiMarketPowerIndicator subscribes to live big-trade updates through Instrument2 calls that don't match the subscription API the other chart indicators and ChartDataManager use. It should subscribe the same way, and resolve ChartControl and IndicatorsParameters cleanly, so it builds and still receives live trades.

Right now, after history passes the first-call check, the indicator registers OnReceiveMiltiDayBigTrade as an Instrument2.BigTradeHandler via BigTradesUpdate. It registers OnNewBigTrade as an Instrument2.TradeCallback via BigTradeUpdate. BigTradesIndicator2 and ChartDataManager use the descriptive pair AddBigTradesHandler and AddTradeHandler, with matching Remove counterparts, and MarketDivergenceIndicator uses AddBigTradesHandler with RemoveBigTradesHandler. I'll call those here so every indicator subscribes the same way, and keep the delegate types and handlers unchanged. Names like BigTradesUpdate are easy to misread as events or data fetches.

The sibling files also gain using aliases pinning ChartControl to SyveFen.Chartingg.ChartControl and IndicatorsParameters to SyveFen.Indicators.IndicatorsParameters. I'll add both here, since the short names are probably ambiguous otherwise. I still need to check whether this file unsubscribes anywhere and, if so, switch it to RemoveBigTradesHandler and RemoveTradeHandler so removal pairs with registration. A test should confirm that after load, a live big trade reaches OnNewBigTrade and a multi-day batch reaches OnReceiveMiltiDayBigTrade.